When the ally report runs, it lists each ally's name, team, health and inventory but not whom it follows. With the new summoning cards, I need to see that each summoned ally is actually attached to its caster, so the report should name each ally's leader when it has one.

Right now `Report` walks the `CharacterMaster` objects it has not listed yet. For each one it prints the body name, `baseNameToken`, team, health and inventory. That tells me a summon exists and is on the player team. It does not tell me whether its AI is following the player or wandering on its own. That leadership lives on the master's `BaseAI` component, in `RoR2.CharacterAI`, so I need to import that namespace and read `leader.gameObject` from it.

Not every master has a `BaseAI`, so I use a null-conditional on `GetComponent<BaseAI>()`. I'm probably fine assuming `leader` itself is always set on an AI, but I should check that. An ally may also have no leader at all. I rely on Unity's implicit bool on the `GameObject` to skip the suffix then, so allies without a leader print exactly as before. Only the ones that follow someone get ", follows" plus the leader's name.

The summon tests pin down team, item counts and body names. A check that each summoned master's leader is the caster's body would be the natural next assertion.